The list of text file types that the upload content check handles (.txt and .csv, which are checked for the absence of NUL bytes instead of a magic-number signature) is hard-coded in two separate places. Adding another text format means editing both, and missing one leaves the extension either unchecked or checked inconsistently. I want the text types defined once so the two places can never drift apart.

Today `IsCheckedFileExt` lowercases the extension and returns true if it is a key in `m_signatures` or equals ".txt" or ".csv". The validation method separately compares the first eight bytes, as hex, against the stored signature. Its else-if branch repeats the same ".txt"/".csv" comparison and then requires that the content contain no zero byte. Those duplicated literals are the whole problem. If one copy gets a new extension and the other doesn't, an upload could be reported as checked but never validated, or the reverse.

I'll add a static readonly array `m_textFileExts` next to `m_signatures` and have both sites call `Contains` on it. I could instead put text types into the dictionary with a sentinel signature, but that mixes two different checks into one table and makes the StartsWith branch awkward. Array `Contains` needs System.Linq, which the file probably already imports, since it uses `Take` and byte `Contains`. Comparisons stay ordinal on the lowercased extension, so casing behaves as before. I'll also reword the summary comment so it no longer lists the extensions. Tests should confirm that .txt and .csv, in any case, still count as checked, that content containing a NUL fails, and that plain text passes.